The collection screen's notices (titles from more than one company; titles whose boleto was issued by another bank) pass legacy VB message-box constants where the .NET MessageBox expects its own button and icon types. That relies on implicit enum conversion, which strict type checking rejects. These notices should keep their OK button and information icon without relying on that conversion. Opening the payment window from this screen must also keep working with the way that window now clears its input.

In the boleto emission checks, the code calls MessageBox.Show with vbOKOnly and vbInformation. Those are MsgBoxStyle values, but this overload takes MessageBoxButtons and MessageBoxIcon. It only compiles through implicit enum conversion, and it shows the right button and icon only because the numbers happen to match. I am replacing them with MessageBoxButtons.OK and MessageBoxIcon.Information in all three places: the multi-company notice and both the singular and plural "boleto from another bank" notices. The text, the title (Me.Text) and the Exit Function flow stay as they are. I prefer this to switching to MsgBox, which would move these dialogs back onto the legacy API, and to explicit casts, which would keep the mismatch hidden. The rest of the project seems to be moving off shared loose names too, so this fits.

Where this screen opens the payment form (the ReceberNr/GetReceber path, which sets Me.Tag to an empty row), FormsMetodo("CancelInput", vForm) needs a third argument of True. FormsMetodo probably calls the method by name, so an argument-count mismatch would only show up at run time. I still need to check what CancelInput on that form now takes, and confirm that True gives the plain payment mode the comment describes. A test should confirm that each notice shows one OK button with the information icon. It should also confirm that opening a payment from this screen clears the form, focuses ReceberNr and loads the value and installment without a run-time call error.